Every export test repeats the same three lines to set up an output folder: build a fresh temp folder, create it, and point the window's destination textbox at it. This is noisy and drifts easily. Each test should get its export destination set up in one call.

In PosicionesAbiertasTests, and in the other test classes for custodia, carteras, documentos, inversiones, inmobiliarios and operaciones internacionales, each test that processes a package does the same setup. It combines Path.GetTempPath with a new Guid, calls Directory.CreateDirectory, and assigns the result to Ventana.DirDestinoTxt.Text. Later, after calling Responder or Boton, it reads the files back from `salida`. The code is identical everywhere. The only thing each test needs from it is the folder path.

I'll move this into the shared Entorno module, next to Archivo, which already builds temp paths the same way. The helper returns the path, so each caller only changes its one declaration, and later uses of `salida` stay as they are. Keeping the textbox assignment inside the helper matters: if a caller forgets to point DirDestinoTxt at the folder, the export goes somewhere else. The tests should behave exactly as before, so the existing assertions on the exported output are what confirm the refactor.